Many places that mean "no date" (no withdrawal yet, open-ended validity, nothing set) build a VDate with the parameterless constructor. That hides the intent and ties these callers to whatever the default constructor happens to produce. Every such spot should state explicitly that it wants an empty date, so "unset" stays unset regardless of the default constructor.

Right now the test helpers here build an employee with DateOfWithDrawal set to `new VDate()` when no withdrawal is passed. They build a salary notice with SetValidUntil(`new VDate()`) when no end date is given. Both rely on the parameterless constructor yielding an empty date. The same pattern appears in the wrapper property initializers, in the withdrawal-revocation and re-entry code, in GetValueDate and GetBudgetDate, and in other test helpers. I want the empty meaning spelled out by passing the empty-date constant to the VDate constructor. That lets a reader, or a later change to the default constructor, not quietly turn "unset" into a real date. A helper method on the call sites would also work, but the constant already expresses the intent. Whether it is already defined on VDate still needs a look.

The edge cases are the null branches. A null withdrawal or null until must still give an empty date, and a non-null value must pass through unchanged. I have to catch every remaining parameterless use across wrappers and tests, probably more than the ones I already know. A test should pin down that an employee created without a withdrawal has an empty DateOfWithDrawal. It should also check that a notice created without an until date stays open-ended.